The vertical layout option used in the map inspectors is named as if it only applies to labels. The slider columns use it too, and what it actually does is place rows at a fixed step whatever each child's height is. The option should have a name that says this, without changing how the label and slider columns line up.

Right now SkyMapInspector calls LayoutVertically(29, evenlySpacedLabels: true) twice: once on layoutController, the label column, and once on layoutSlider, the slider column, which is then fitted with FitToContent. The comment says the shared 29 px step is what keeps each label level with its slider. Since the flag is also set on the slider bin, "evenlySpacedLabels" misdescribes it. The real meaning is that the layout steps by 29 px and ignores each child's own height. So I am renaming the parameter to ignoreHeight. Because the callers pass it by name, every call site has to change with the parameter or it won't compile.

I could pass a bare positional true instead, but that hides what the flag does, so I am keeping the named argument. Layout behaviour should stay exactly the same. SoundMapInspector has the same pair of calls and needs the same update, and other LayoutVertically callers probably need a search too. A test should check that labels and sliders still sit at matching 29 px offsets and that the fitted slider bin height is unchanged.